Two drawing glitches need fixing. An arrow created without a brush stays unfilled even after a brush is assigned later, because its geometry is outline-only. A cross-shaped marker reports bounds that can be too small when its direction is not axis-aligned, so its arm tips may be clipped or not repainted. Both should draw fully.

In the arrow constructor, the path is built through a StreamGeometryContext, and the first figure is marked fillable only when a brush is passed in (isFilled: brush != null). The geometry is built once there, so a brush set later has nothing to fill. Rebuilding the geometry whenever the brush changes would also work, but that means extra state and invalidation. I'd rather always mark the figure fillable, since with no brush a fillable figure probably just draws nothing inside. I still need to check that no caller relies on the arrow's hit area being outline-only.

In GetBounds for the marker, the half-width is just BASE_DIAMETER * Scale. The existing comment already notes this falls short of the d·√2 diagonal reach when the direction is rotated. I'll scale it by |dx|+|dy|. For a unit direction that is 1 on the axes and at most √2 on the diagonal, so it covers the tips. This assumes direction is normalized, which I should confirm. A test should check rotated bounds, such as 45°, against the tip positions, and check that an arrow given a brush later actually fills.